GravarLog always returns false, even when the log entry is added to ADM_LOG. Callers therefore cannot tell whether logging worked. It should return true once the entry is added and false only when adding it fails, and the summary should describe that.

Right now GravarLog serializes the object, adds an ADM_LOGDTO to ADM_LOG inside a try block, and swallows any exception with an empty catch. Every path then ends at a final false, and the summary even says so. The return value carries no information. The cause is simply that the success path never returns anything of its own. I'll return true right after ADM_LOG.Add, inside the try. If serialization or Add throws, control still falls to the catch and then to the existing false. I'm leaving the exception swallowing alone. That keeps logging from breaking callers, and the change stays minimal.

"True" here means the entry was added, not saved. It still only reaches the database when the caller later calls SaveChanges on the same context, and the summary keeps saying that. Call sites that ignored the result, or treated false as normal, probably need a look. A test should check that a serializable object gives true with one pending ADM_LOG entry, and that an object whose serialization throws gives false.